The test for uploading last year's accounts and then only changed files runs as a theory, once with "TEST" and once with "Åkeri". The plain-ASCII case adds nothing. What matters is that a company short name with å/ä/ö reaches SSO unchanged; otherwise earlier file-change records are not found. The test should cover exactly that case.

Right now UploadSkickarForegaendeArsKonterOchSedanBaraAndradeFiler is a Theory with two InlineData values. Each one builds a database through Testhjalp.Databas(kortnamn) and runs the same SsoService flow. The "TEST" row repeats what the "Åkeri" row already covers and adds nothing about the risk I care about. That risk is that the short name, with its Swedish characters, gets altered on its way to SSO. If it does, the service can't match the earlier file-change records, and the "only changed files" behaviour breaks quietly.

I'll make it a Fact and fix kortnamn as a local constant set to "Åkeri". A comment will say why the non-ASCII name is the point of the test, so nobody "simplifies" it back to ASCII later. The rest of the test body is meant to stay as it is. The test should still prove two things: the first upload sends last year's accounts, and the second sends only the changed files for that non-ASCII short name.